The sub-account naming and electronic-document linking on the A280 journal allocation screen use enum member names that no longer match the shared `HojoType` and `EDocLinkType` definitions. The A210 slip screen and the data-access layer are moving to those definitions at the same time.

This screen should keep its current behaviour under the updated names:
- It builds the combined debit/credit sub-account name from ordinary sub-accounts only.
- It attaches, finds and unlinks e-documents for an allocation row under the journal link type, the same one the data-access layer resolves to the journal header table.

Otherwise the screen probably fails to build. Its links could also drift from the ones other screens write.

Today the screen picks a display name for the debit and credit sub-accounts by looking each one up with `GetHojo`. It keeps the `FormalName` only when the record exists and its `HojoType` is `Normal`, then joins the two names with a space after dropping empty ones. For e-documents it uses `EDocLinkType.InputSlip` in three places, each keyed by the allocation's `HeaderId` and `RemId`:
- the `BEEDocLink` it creates on upload;
- the `Find` condition it runs for each unlinked URL;
- the `Find` it runs when the upload area is enabled and the state is not `ReadRequest`.

The need comes from the shared enums being renamed. The data-access switch that picks the join table now reads `EDocLinkType.Hojo`, `Journal` and `Request`, and `Journal` maps to the journal header gateway's table. A210 moves from `HojoType.Normal` to `HojoType.Hojo` and from `InputSlip` to `Journal` in the same way. If A280 keeps the old names, it probably no longer compiles against the new enums. Even if those names happened to survive, its links would be written under a different type from the one A210 uses.

The plan is to switch `Normal` to `Hojo` in both name checks and `InputSlip` to `Journal` in all three link sites, nothing more. I am not adding a translation layer or keeping aliases for the old names. The other screens are being converted directly, and a second vocabulary would just invite the same mismatch again. The naming rule stays as it is: a missing sub-account or any non-ordinary type still yields an empty string, so the join still gives a single name with no extra space when only one side qualifies, and an empty string when neither does.

One thing needs checking: whether the underlying numeric value of the journal link type is the same as the old `InputSlip` value. If it is not, links already stored would stop matching the `Find` conditions after the change. They would no longer appear in the upload area, and unlinking them would fail to locate the record. That comparison should happen before I rely on a pure rename. I also want to grep the rest of the A280 code for any remaining old member names, because the other projects are clearly being swept for the same renames.

A test should pin down two things. First, the sub-account name:
- both sides ordinary gives "dr cr";
- one side missing, or of another type, gives just the other name;
- neither side qualifying gives an empty string.

Second, the link round trip: a link saved from this screen uses the journal type with the allocation's header and line ids. The enabled-area lookup and the per-URL unlink lookup both find it under that same type.